When the hero hits a barrier while a boost or shield is active, no life is lost, but the hero still dies. The protection is meant to let the player survive a hit. Protected hits should take no life and should follow the normal recovery path, the same as a hit that leaves lives remaining.

The collision handler works out two flags, isInAccer and isInProtect, from the player's meter ranges. It combines them into canNoPunish and skips the PlayerVar.Life decrement when either is set. The death branch then tests canNoPunish || PlayerVar.Life < 1. That sends every protected hit into HitBarrierToDead and sets heroIsDead, so the shield does the reverse of what it promises. The fix is to drop canNoPunish from the death check and key death only on Life < 1. The existing comments describe the old behaviour, so I'll rewrite them to match.

A protected hit with lives left now goes to the recovery branch that clears the obstacle. A protected hit when Life is already below 1 would still count as death, but that state probably can't occur mid-run. I should confirm that the recovery path doesn't assume a life was just lost, for example a hurt animation. Tests should check three things: a hit inside the boost or shield range keeps Life unchanged and heroIsDead false; an unprotected hit at one life kills the hero; an unprotected hit with more lives lowers Life by one and recovers.